Several data and sync paths break on ordinary states instead of degrading. Looking up a ward id with no stored row fails. Asking the sync helper to download hospitals never returns. Saving two wards' answers to the same questionnaire does not reliably upload both. A ward with both a re-audit and an available row is offered for validation twice. The domain list fails when no questionnaires are cached. These states occur in normal use, so each should give a sensible result. The scenario tests should pin each of them against the stub server.

The scenario tests drive the app against the stub server through DataManager, the sync helper and the view models. Several of the fixes I am making in core only count if a test exercises them. I want each one to sit inside an existing scenario, next to the data it depends on, rather than in a new fixture. The forced-download test should also start the device's login screen first, the way the app does, because that is what stamps the database's version. Without it, the later steps run against a state the app never reaches.

For ward lookup, getWardByID_EX turns the id into a number and then deserializes whatever GetItem returns. When there is no row, that is null, and deserializing it fails. The ward is now null when no row exists. Ward 299 is numeric but never downloaded, so asserting that it comes back null pins this. The id still has to be numeric, so a non-numeric id is not something this test should cover. In the same test I assert that an auditor gets an empty validation area list for ward 201. The validator logs in right after and gets the three rooms, so the two assertions show the roles really differ.

DownloadHospitals on the sync helper called DataManager.Instance.mSynchHelper.DownloadHospitals(). When that helper is the same instance, the call recurses with no end. Its own comment already admitted this. I am routing it to GetHierarchyHospitals instead of adding a guard, because that method is the one that does the work. In the demo build's hospital test, a plain Assert.True on the call is enough. A recursion would fail the run long before the assertion, so reaching it at all proves the fix.

Ward 203 appears both in the re-audit collection and as an available row after a failed audit. The validation loop added it once per listing. It now skips a ward already in Validation. I build a WardViewModel for hospital 102, call getWards, and assert that 203 appears exactly once in ReAuditDue and once in Validation. Single gives me both at once: the ward is present, and it is not duplicated.

Upload is the subtle one. startSynchIFMT filled the cached questionnaire objects in place, so two areas that share questionnaire 501 wrote into one object. Report matching also keyed on ward id alone. Now each area fills its own copy, and a report matches on ward, audit type and slot. Separately, a room that cannot be built drops its ward so that those answers stay local. The test saves a second answer set for ward 201 on the same domain and period as 202. It then asserts that the uploads contain a 201_501 file as well as the 202_501 one. The synchronise count still has to fall to 0 afterwards. That only holds if both wards were sent and cleared.

Finally, DomainsViewModel computed the total from questionnaireClass.Questionnaires. After getDomains, the cache holds a null questionnaire list, so that call threw. With null now treated as a total of 0, the domain counts as Completed. In the cache test, where Questionnaires is asserted null, I take ward 202 from the counts collection and assert that GetDomains returns Environment and Hand Hygiene. Returning at all proves it no longer throws, and the titles prove the list is intact. Other files change as well: the DB tests cover a failed locked save releasing its lock, and the zone lookup skips trusts without zones. Those are pinned in their own fixtures, not here.